Two bugs need fixing. After a level is restarted, dying and reviving can put the player back at a spot from the earlier attempt instead of the start. Selecting a skin with an out-of-range index, such as -1 or a number past the list, should be ignored rather than fail. Tests should cover both.

The reset code in scr_PlayerLogic zeroes the transform, RotationX and MeshRotate, but leaves LastJumpPos and LastJumpRot alone. Revive probably puts the player back at that last jump point, so after a restart it returns to wherever the previous run last jumped, around X 50 in the existing test. I'll also zero LastJumpPos and LastJumpRot in that reset. Clearing them only when Revive runs would throw away a valid jump point from the current attempt. The test first runs 50 frames, starts the level, dies, revives and expects X to be 0. Only then does it set IronSource.ClosedEarly and keep the old closed-early check.

SelectSkin indexes SkinButtons_Owned, and probably Skins, with the number as given, so a negative number or one past the end throws. I'll return early when Number is below 0 or at least Skins.Length. This assumes SkinButtons_Owned has the same length as Skins, which still needs a look. In the test, SelectSkin(2) and SelectSkin(-1) sit next to the unaffordable SelectSkin(1). Coins must stay at 10 and the body material at Skin0.